The IAP store controller is static, so purchase state from one test can carry into the next. Today only the shop tests clear it on teardown, and the lobby preload test clears it by hand through reflection before it runs. Every client test should leave the store controller clean, so that tests do not depend on their run order.

IAPManager keeps m_StoreController in a static field. ShopTests overrides Dispose to call IAPManager.Instance.OnInitialized(null, null) before base.Dispose(). That reset only runs after shop tests. LobbyTests.PreloadMovesTheBarThroughEveryStepIntoTheLobby protects itself by using reflection to null m_StoreController at its start, then reads the same FieldInfo at the end to check that chips_pack_1 is available to purchase. Any other test that touches the store can still leak into the next one. I'd rather put the reset in ClientTest.Dispose, before EngineHost.Reset() and Server.Dispose(), with a short comment saying the controller is static. That removes the need for the ShopTests override, and ShopTests' own Dispose should go so the reset is not done twice.

With teardown handling cleanup, the lobby test no longer needs its own setup reset. It relies on the previous test's Dispose instead. It still needs reflection for its final assertion, so I'll look the field up inline there. I'll also move the System.Reflection using up next to System.Linq. The lobby test should still show that preload initializes the store and that chips_pack_1 is available.